When a print fails, its printer reader stays open on the program's shared global connection until garbage collection finalizes it. The next command on that connection can then fail. A failed print should release the connection right away, and a test should show the connection is immediately usable.

Today the failed-print test checks the two messages it sees, ": Error" and one starting with "Print Error: ". Its cleanup then forces GC.Collect and GC.WaitForPendingFinalizers, because the print path leaves a data reader open on global.conn when it throws. Without the forced collection, the cleanup delete would run on a connection that still has an open reader. That masks a real defect: in production nobody forces a collection, so whatever command runs next on that connection probably fails. The proper fix is for the print path to close its printer reader on the error path, likely by disposing it in a using or finally block. Relying on finalizers is not a fix.

Once the reader is closed, the test should prove it. Right after the error assertions, still inside the try, I'll run a scalar query on global through the same connection. It selects POS_CODE from POS_Printer for MachineName 'TESTPC' with an empty Printer and asserts it returns "89". That pins down that the connection is free immediately, with no collection in between. The GC calls and their comment then come out of the finally block. Only the cleanup delete stays there.